The mode menu on the main MDI form still compares the current mode against the old `DrasaDex.enuMode` member names, such as `kModeRealData` and `kModeLab`. Those names no longer match the renamed enum that the rest of the form now uses. The six mode menu items should keep working against the current naming. At most one item should be checked for the active mode, as today, so the form builds and the checkmarks stay correct.

Right now the routine sets `mnuModeReal`, `mnuModeLab`, `mnuModeGame`, `mnuModeAuto`, `mnuModeRemote` and `mnuModeSimulation`. Each item's `Checked` is a separate equality test of `nMode` against one `DrasaDex.enuMode` member. A mode not in that list leaves every item unchecked. The `enuMode` members are now named in the `*_MODE` style. The mode-request handlers elsewhere in `mdiMain` already use `LAB_MODE`, `AUTO_MODE` and `SIMULATION_MODE`. So the old `kMode*` references here either won't resolve or are stale.

I'll keep the one-comparison-per-item form and just swap each member for its new counterpart: `REAL_MODE`, `LAB_MODE`, `GAME_MODE`, `AUTO_MODE`, `REMOTE_MODE` and `SIMULATION_MODE`. A `Select Case` or a lookup table would also work. But the flat assignments already give the "at most one checked, unlisted modes uncheck all" behaviour that the comment describes, so there's no reason to restructure. I still need to confirm that `REAL_MODE`, `GAME_MODE` and `REMOTE_MODE` exist with the intended values. The other mdiMain files only show the Lab, Auto and Simulation names in use. The exception filter and `LogError` path stay as they are. A test should set each mode in turn and assert that exactly its item is checked. It should also assert that a mode outside the list leaves all six unchecked.